CASetXML reports Success when handed XML it cannot parse, even though nothing is sent to the VPU. Callers cannot tell a malformed setting document from a valid one that was applied. It should return InvalidArgument and log it whenever the input cannot be split into requests. Also, a valid document whose root holds a text or comment child currently fails as a whole. Such children should just be skipped so the real settings still go out.

devideVpuSettingXml loads the document and wraps each child of the root in its own VPU element. The wrapped request is kept only if the child has inner XML or attributes. Any exception is logged and the method falls through to an empty array. CASetXML iterates over whatever comes back, so an empty array means the loop never runs and Success comes back. I have no way to tell "bad input" from "nothing to send".

I want the failure path to return null instead of an empty array. CASetXML can then check for null, log it, and return InvalidArgument before the loop. A valid document whose children are all empty still yields an empty array and still returns Success, which is a different situation. I'm not using a bool out-parameter or rethrowing because the method already swallows and logs exceptions, and null is the smallest signal that keeps the signature. There is a second problem: node.Attributes is null for text and comment nodes, so the check throws, and that used to collapse into the empty result. With null now meaning an error, that throw would turn a harmless comment into InvalidArgument. So I guard the attribute check against null. Such nodes are then skipped because they have no attributes and no inner XML.

I should look for any other caller of devideVpuSettingXml that relies on a non-null array. Tests should cover three cases: malformed XML gives InvalidArgument with nothing sent; a root with a comment among element children still sends those elements; and an all-empty root still returns Success.